The table panels register, unregister and send EventCenter events using bare numbers such as 41920, 3003 and 3092. These numbers say nothing about what the event means. They are easy to mistype, and a typo makes a listener silently miss its event. The panels should name each event through the project's shared event definitions instead, so that readers and maintainers can see which event is meant. Behaviour must not change.

In this panel, OnAddListener registers RefreshTaskBtn on 41920 and UpdateRuchangka on 3003, and OnRemoveListener unregisters the same pair. One branch of the state switch also sends 3092 after it shows chatBtn. Nothing in the file says that 41920 is the table-task refresh, that 3003 is the entry-card tip update, or that 3092 is the chat-button-show signal. Sibling panels use the same numbers, so a mistake in one place would split senders from listeners without any error. I will refer to them by name through UIEventType: UI_TABLE_TASK_REFRESH, UI_UPDATE_RU_CHANG_KA_TIP and UI_TABLE_CHAT_BTN_SHOW.

I could add private constants local to this file, but that would only duplicate the numbers panel by panel. The shared UIEventType gives every sender and listener one source. The register and unregister calls have to keep the same id and the same handler type, because the panel relies on that pairing being symmetric. I will keep the explicit EventIntHandler and EventNoneHandler delegate construction as it is. I still need to check that each UIEventType member carries exactly the value it replaces and that the type converts to whatever EventCenter's Register and SendEvent accept. The sibling panels and other UI files that use these numbers and the others (4204, 4205, 60001, 101001, 180052 and similar) get the same treatment at the same time. A useful test sends UI_TABLE_TASK_REFRESH and UI_UPDATE_RU_CHANG_KA_TIP and checks that an enabled panel's handlers fire and a disabled panel's do not.